In `EffectsManager.PlayEnergyReleaseAni`, the two bounds for the random horizontal spread are named `xx1` and `xx2`. Those names say nothing about their role, so the method is harder to read and maintain. They should have descriptive names, and the effect's behaviour must stay exactly the same.

`PlayEnergyReleaseAni` takes a position `sca` and picks a count with `UnityEngine.Random.Range(5, 10)`. It stores `sca.x - 0.3f` and `sca.x + 0.3f` in `xx1` and `xx2`. Then, for each energy object, it overwrites `sca.x` with a random float between those two values before pulling the object from `ObjectPool`. The bounds are captured before the loop, and that matters: `sca.x` is reassigned on every pass, so computing the range inside the loop would make the spread drift. The bounds are really the minimum and maximum of the x range, so I'm renaming them `minX` and `maxX`.

This is a pure rename. The expressions, the ordering relative to the loop, and the `Random.Range` call all stay as they are. Both names are local to the method, so nothing else in the project needs to change. There is no behaviour to pin down with a new test. A quick check that it still compiles, and that the particles still scatter within 0.3 either side of the origin, is enough.